The arena, labyrinth and battle-field tests still carry leftover debugging. The fight loop appends unit dumps to a file under /tmp, and the labyrinth and battle-field tests log there too. The battle-field fight also has a hand-written routine that touches each unit toward its nearest enemy. The tests depend on reaching the town with the notice and attendance popups already out of the way. Arena coverage is thin: nothing checks the warm-up count, the empty rank, the point-info page or which tactics team is sent. Nothing checks the battle field's enemy formation types. I want clean tests that close the start popups themselves and cover those points.

Right now each test calls GameRun.ToTown and then ToMenu, which only clicks btn_SelectBattle and one button in BattleSelect_PopUp2. Fight clicks auto-skill and start. It then polls for the result popup for up to 400 seconds, and every 5 seconds it writes wave state and per-unit HP, state and target to /tmp/arena-dbg.txt. With isLead set, it calls Lead every 3 seconds while the wave state is 100. Lead touches each live friendly unit ("touch ff" + i) and then the nearest live enemy ("touch ee" + j). The labyrinth loop and the battle-field test also append to the same file. None of this asserts anything, and it leaves files behind on the machine running the tests.

I want Fight to go back to starting the battle with the leaders' skills on auto and waiting for the result path, with no isLead parameter and no Lead. Steering the units by hand in the battle field was probably a workaround for something going wrong in that mode. Rather than keep driving units, I'd rather pin down the thing most likely to go wrong there, which is the enemy formation types from 3401. The client reads ScGData.nMaxBossStage + 1 groups, and each type indexes one of 10 formations. nBattleFieldEnemyDeployType is a private instance field on ScUnitMain, so I read it by reflection once SnBattle is loaded. I assert its length is nMaxBossStage + 1 and that every entry is within 0 to 9. That needs a using for System.Reflection.

A new guest starts in the first tutorial, and its talk does not hold these menus. What does block the town is the notice and attendance popups. So ToMenu now does ToTown itself, confirms Notice_PopUp and then Attendance_PopUp with a one-second wait after each, and then opens the battle popup. The tests then drop their own ToTown calls. There is one edge case. The labyrinth test enters its menu a second time after returning to SnMainMenu. Calling ToMenu there would run ToTown again, which is not what this step means. So that second entry clicks the battle popup and the labyrinth button directly.

For the arena, the record that 3013 returns has no warm-up games yet. I check tx_WarmUp reads "0/5" before the battle and "1/5" after it. I check tx_AttDefRankNow is the tx_Rank format filled with "-". I check that btn_PointInfo opens the web view at ScGData.gData.strArenaPointInfoURL. To cover the team choice, I click TacticsInfo/btn_Tactics2 before choosing an opponent, and I take Opp2 instead of Opp0 so the selection is not just the first row. In battle I assert GetTacticsNum() is 1, since the second button is probably index 1.

The points check stays as it is. The result is read as a win when tx_AttPoint is "20", so the test expects either +20 (1,020) or -10 (990). It still works whichever way the auto battle ends. Only the comments are updated to name the server's commands (5011, 5012).

The tests should pin down the following. The start popups close before the battle popup is used. The arena record is 1,000 points, with warm-up 0/5 becoming 1/5 and no rank. The point-info page uses the configured URL, and the chosen team is the one that fights. The battle-field formation types fit the client's group count and the range of its 10 formations. Engine.Errors stays empty throughout. The tutorial test in another file gets the same cleanup of its diagnostic message. I still need to check that nothing else writes to /tmp/arena-dbg.txt.